When we build a plant for the simulation, several connections point at port names that the current component library does not have. Affected are the extra generator's voltage link to the off-grid network, the battery's current and state-of-charge links to the cluster, and the numbered current ports that each load uses on the off-grid network. The plant then fails to wire up, or the values never reach the right place. The connections should use the port and variable names the library expects, so that multi-load off-grid plants simulate correctly.

Today ConnectZusatzgeneratorInselnetz feeds the generator's InU from the network's OutUgen. ConnectBatterieCluster sends the battery's InI to the cluster's OutIbatt and reads SOC from an OutSOC port. ConnectVerbraucherInselnetz builds each load's current port by appending the index to port_InIver. In the library, the network's generator voltage port is probably just Ugen. The battery's current port is probably a plain I rather than an input. SOC is a state variable, not an output port. The numbered load current port has the index inside the name, not at its end, so plain concatenation gives a name that does not exist. I will switch these connections to port_Ugen, port_I and var_SOC, and build the load port with string.Format on port_InIver.

I use string.Format instead of the concatenation the method used before because the index does not sit at the end of the name. This depends on port_InIver holding a {0} placeholder. If it has none, Format quietly drops i, and every load lands on the same port. That needs a check where the constant is defined. The voltage side still uses port_OutUver + i. I should check whether that name truly ends with the index or needs the same treatment. The SOC logging in the results setup uses var_SOC too, so the wired value and the logged value stay consistent. The comment about how the load index enters the port name needs updating as well.

A test should build an off-grid plant with at least two loads, a battery and an extra generator. It should confirm that each load's current port name carries its own index in the expected place, and that the two names differ. It should also confirm that every connection endpoint exists on the matching library component.